When a capacity matrix comes back empty, the detail grid keeps showing rows from the previously bound matrix, so users see stale data for the new selection. An empty list should clear the grid's rows and leave its columns as they are.

Today PopulateCapMatrixDataGrid only assigns ItemsSource inside the branch that handles a non-empty capMatLst. That branch also sets up headers and visibility before binding. An empty list skips everything, and the doc comment says so outright: the grid is left untouched, including its previous ItemsSource. That is the cause of the stale rows. Whatever matrix was bound last stays bound, and the user has no sign that the current selection has no data.

The smallest fix is an else branch that binds the empty list. I don't want to run the column-configuration code for an empty list. It is written around actual matrix rows, and the columns should stay as they were. Binding the empty list, rather than setting null, keeps ItemsSource typed consistently. The doc comment needs rewording to match. A test should bind a non-empty list, then an empty one, and assert that the grid has no rows while the column count and headers are unchanged.